When the server refuses an automatic equipment fuse (for example with "properror"), auto-fusing stays stuck. Shards picked up later, such as from the next chest, never trigger another fuse attempt, so they pile up in the bag without combining. A refused fuse should end the chain the same way running short of shards does. The next shard gain should then try again and fuse the leftover shards together with the new ones.

In BagModel, the auto-fuse chain sets autoFuseing and calls RoleInfoNet.RoleEquipComposite. The flag is cleared, and delayShowTip reset, only inside the success callback, and there only once the shards fall short. RoleEquipComposite has no failure path. On a result other than "ok" it shows a tip, dispatches an event or does nothing, and returns, so autoFuseing stays true and every later AddItem skips the fuse. I'll add an optional failure callback to RoleEquipComposite, defaulting to null so other callers keep their behaviour. It gets stored like onGetData and is fired in both result branches: the array-shaped error branch, and the plain-result branch whenever the value isn't "ok". That includes the silently ignored moneyerror, properror and conditionerror. BagModel passes a callback that clears the same two fields the shortfall case does.

The test should pin down the retry. It makes the server refuse the first compound after opening a chest and checks that a request for num 2 on sid 1001 went out. It then lets the server accept and opens another chest. It expects a num 3 request and shard 4001 to be gone, meaning the refused 20 shards fused together with the new 10.